When no program is running, a driver's motor command never expires. If the arm axis goes back to zero, the lift motor keeps its last target velocity and goes on turning. A command given while driving should hold only for the step it was given in. After that the motor should stop, so releasing the control halts the part.

Today, when the emulator is not running, RobotMotor's FixedUpdate simply calls RunMotor with the stored command. Whatever a driver last set stays set forever, so the motor keeps driving after the input is released. The fix I want is for the motor to remember the frame it was commanded in. In a fixed step where no fresh command arrived that frame and the binder is not running, the command drops to zero. When the binder is running, ApplyBinderCommand still supplies the command as before. I prefer this to having the input side send explicit zeros, because any caller that stops issuing commands should get a stopped motor.

In the robot tests, I'll add a check that setting the "Arm" axis to 0 and advancing two frames leaves the hinge motor's targetVelocity at 0. The tread test sets treadMotor.command directly. Without a running program that command would now be cleared, so it has to start the program first so the command persists.